Callers of the file verification service disagree about what "verified" means: prevalidation here treats `NoErrors` as success while the updater stage expects `Trusted`. The installer, uninstaller and tool lookups should report one success value under consistent tuple names, so every caller judges verification the same way.

Right now prevalidation asks the verification service for an uninstaller path (from the software XML, dependencies and installation files) or an installer path (from the base path and installation files). It reads a `Result` member from the returned tuple and returns true only when that equals `FileVerificationResult.NoErrors`. The contract names its tuple elements differently per method (`fileVerificationResult` on one, `verificationResult` on the others), and neither matches what this code reads. The updater stage checks against `Trusted` instead. So there is no single notion of success.

I'm settling on one value, `FileVerificationResult.Success`, and uniform element names (`fileName`, `arguments`, `result`, `signerErrorMessage`) across all three contract methods. I'm not keeping both old values as aliases, because two success values is exactly what lets callers drift apart. Here I only need to read `.result` and compare against `Success`. Warnings and every other outcome must still return false, and the comment should say so. The enum definition and any other callers that test the old values probably need a look too. A test should pin down that prevalidation returns true only for `Success`, and false for results such as `FilePathError`, on both the install and uninstall branches.